Several calendar interactions misbehave. When an appointment is nudged forward by a millisecond, its end moves too, so it no longer ends where it should. Merging a run into a series stretches the series well past the run's end. A series whose first run failed still shows as succeeded once a later run succeeds. Delete from the context menu crashes when nothing is selected. Start Job and Stop Job check the wrong event, so they crash or do nothing depending on which handlers the host wires. All of these should behave as a user expects.

Where an appointment's start is bumped by one millisecond to clear a boundary, the code assigns `app.Start = dtTemp` once it confirms `dtTemp <= app.End`. Assigning Start on the scheduler appointment keeps the duration, so the end slides forward by the same millisecond. I want the end fixed. The code already uses the pattern of saving a value and setting it again, in the series-merge block, where `dtStart` is kept and Start is set again after End. So I capture `app.End` first and set it back after moving Start. This keeps to the same idiom and needs no new helper.

In the series merge, when `appToAdd.End` lies beyond the series end but within `End`, the series end is set to `appToAdd.End.Add(appToAdd.Duration)`. That adds the run's length a second time, so the series overshoots by one duration. The end should simply be `appToAdd.End`. The existing restore of `dtStart` stays in place.

The series state rule is wrong for the first merge. The series starts as Indeterminate, and the current expression turns Indeterminate into Checked no matter what the incoming run returned. The intent in the comment is that the series stays Checked only while every run succeeded. An undecided series also carries its own run, and that run has to count. The new condition needs `acApp.JobExecute.Result` in every case. On top of that, the series must already be Checked, or be Indeterminate with `acSerApp.JobExecute.Result` true. I still need to check that a series in the Indeterminate state always has a non-null `JobExecute` when this branch runs. Short-circuiting only reaches that access when the state is Indeterminate and the incoming run succeeded.

The menu handlers are plain guard fixes. `smiDelete_Click` indexes `SelectedAppointments[0]` without checking the count, so I add a count check. The start and stop handlers test `JobChanging` for null and then raise `JobStarting` or `JobStopping`. A host that wires only the start handler sees nothing happen, and one that wires only the change handler gets a null reference. Each handler should test the event it raises. Tests should pin these points. Nudging an appointment keeps its End. A merged series ends exactly at the last run's end. A failed first run leaves the series Unchecked even after a later success. Delete with no selection does nothing. Start and Stop raise their events when only those handlers are attached.